The community event manager decides when to refresh event info, refresh event status, sync to the server, and throttle server updates. It does this by comparing the current game time against timestamps it keeps. Those timestamps are kept as single-precision floats. For a large clock value, a float cannot hold whole seconds, so the elapsed time comes out coarse. The result is that requests fire too early or too late compared with their configured intervals. The checks should measure elapsed time to the second, so each request follows its interval as configured.

Today the manager keeps mEventInfoRefreshTime, mEventStatusRefreshTime, mEventSyncRefreshTime and mEventServerUpdateRefreshTime as floats. Each is set by casting SCGameTimeManager.Instance().GetCurrentTime() to float. In the request-eligibility code, the current time is also cast to float before the stored stamp is subtracted. That delta is then checked on both sides against the configured interval. With an interval of 60, a delta of 70 or -70 makes the request due, and 30 does not. The backwards case is there so a device clock set back still triggers a refresh.

The trouble is the order: the current time is cast to float before the subtraction. GetCurrentTime evidently returns something wider than float, since every use casts it. Its value is probably a large absolute time, such as seconds since an epoch. At that size, neighbouring float values are far more than a second apart, probably around a hundred seconds or more. Both the stored stamp and the current time get rounded to that grid, so their difference jumps in large steps. It can read 0 long after a 60 second interval has passed, or it can jump past the interval right after a request. The tidy comments about 70 and 30 only hold if the subtraction is exact.

I will store the four stamps as double and assign GetCurrentTime() to them without a cast. In each check, I will do the subtraction first in full precision, then cast the small result to float: (float)(now - stamp). That keeps refreshDelta a float, so the interval comparisons and the interval variables stay as they are. One alternative is to keep floats and subtract a fixed base time from everything. That adds state and only moves the problem around. Another is to use an integer type, but GetCurrentTime may carry fractions, and double matches what it already gives back with the least change. mEventUISinkCountRefreshDelta stays a float, because it holds a delta and not an absolute time.

The edge cases still behave. A stamp that starts at zero gives a huge first delta, and that still casts to a large float and passes the check, so the first request goes out. Negative deltas from a clock moved backwards keep their sign and size, so the two-sided check still works. The stamps are still taken at send time for info and status. The sync stamp is still updated even when nothing was posted for an ENDED event. Only the type of the stored value changes.

Besides the info, status and sync checks, mEventServerUpdateRefreshTime is read somewhere else in the file, for the 2 second throttle. I still need to look at that site. If it subtracts in float, or casts the current time to float before subtracting, it has to be changed to subtract in double first as well. A 2 second window is far finer than float can resolve at these magnitudes, so it is probably hurt worst of all. I should also check whether any other code reads these fields and expects float.

A test should fix the current time at a realistic large value and check the interval decisions there. With an interval of 60, a stamp 30 seconds back should not be due, 70 seconds back should be due, and 70 seconds ahead should be due. It should also check that the server-update throttle blocks a second update within 2 seconds and allows one just after. At small time values, the old code would pass too, so the test has to use large ones.